When a form is saved, the generative AI provider references it writes are duplicated. The same provider name used several times on one form factor produces several reference rows, each with a different generated id. Each provider name should get exactly one reference per form factor, however many times it appears. The business rule reference lookup also reads its identity from the wrong place and should take it from the parameter being examined.

In the generative AI provider loop, a fresh id is made with BinaryConverter.GenerateGuid() on every pass. The dedup check then searches nameValuePairs for an entry whose Name equals that brand-new id, and afterwards records the id. A new GUID is never already in the list, so the check always passes and AddOrUpdateFormReference runs once per occurrence. Each occurrence gets its own id, which is where the duplicate rows come from. The comment says the provider is identified by its name, so the dedup key has to be genAIProviderName paired with formFactor.ToString(), both in the lookup and in what gets added to the list. Changing the generation to produce the same id for the same name would be a bigger change than the problem needs. A new id is still generated on every pass but is only used when the name has not been seen, which keeps the existing "new id per provider" behaviour.

Separately, in the business rule branch, the guard checks parameter.Member[0], but the value is read from formAction.Method.Parameters[0]. When the matching parameter is not the first one, that reads the wrong value or an unguarded SubMember, so I read from parameter instead. A test should cover one provider name appearing twice on one form factor, expecting a single reference, and the same name on two form factors, expecting two. It should also cover a businessRuleIdentity parameter that is not the first parameter.